The character movement code reads cells from the controller's cell collection and casts each one to cCell, even though the collection already gives back cCell values. The casts clutter the platform-advance logic and hide what type the collection holds. Strip the redundant casts so this code reads cleanly and matches the typed cell access used elsewhere, with no change in gameplay behaviour.

In CharacterMovement, the loop that works out which platform the character is on indexes controller.aCells at nA, nA+1 and nA+3. Every access is wrapped in a (cCell) cast: when reading fMagDistance, when comparing and assigning curPlatform, when setting nextPlatform, and when passing the cell three ahead to Obstacles.CreateObstacles and creepSpawn.SpawnCreeps. The casts look like leftovers from when the collection was untyped. Obstacles already declares its cells as a List<cCell> and is dropping its own casts at the same time, so aCells is probably a typed cCell collection too. I should check its declaration before dropping the casts, because if it still holds object the code will not compile without them.

If aCells is typed, removing the casts changes nothing at runtime. The same elements are read, curPlatform != aCells[nA] still compares references, and the index arithmetic and bounds stay exactly as they are. I won't touch the existing nA+3 lookahead or the iteration range. That is a separate concern, and mixing it into a cleanup would make the cleanup harder to review. A useful check is that the project compiles and that play behaves as before: platforms get marked bVisited as the character moves onto them, nextPlatform advances, and obstacles and creeps still spawn three cells ahead.